The dynamic challenge system mishandles several edge cases. If the saved challenge text cannot be parsed, loading keeps going and reports success. The recently completed queue comes back in reverse order after a load, and again after it is rebuilt from badges, so the oldest entry is no longer at the head. A failed offline completion upload leaves its attempted entry on the offline list next to the re-queued copy. An existing notification never gets its visibility re-checked. A successful upload can crash when there is no current challenge list. All of these should behave correctly.

Loading starts by parsing the save text inside a try block. When parsing throws, the catch stores the exception text in resultSave and carries on. It clears the recently completed queue and walks the saved data anyway. The method's final expression returns true whenever resultSave is neither "NotLoaded" nor empty, and the exception text satisfies both, so a corrupt save reports as loaded. I'll return false directly from the catch. That keeps the rest of the load from running against half-parsed data. I'll also widen the comment on the final return to mention unparseable save text.

The recently completed queue has an ordering problem in two places. The save file holds the newest entry first, but the load loop reads the RecentlyCompleted nodes front to back and enqueues each one, so the newest ends up at the head. I'll read the XmlNodeList from Count - 1 down to 0, which puts the oldest at the head the way Save left it. The manifest check that drops unknown Guids stays as it is. The badge rebuild has the same flaw. badges is sorted newest first and trimmed to numToAdd, so I'll enqueue from numToAdd - 1 down to 0. It still keeps the same newest numToAdd entries, only in the other order. When numToAdd is zero neither loop runs, so the empty case still works.

For the notification, the existing branch creates the message, hooks Closed and schedules CheckTnsVisibility one second later. When that branch isn't taken but mTNSMessage already exists, nothing re-checks its visibility. I'll add an else that schedules the same one-shot check with the same arguments. The new branch doesn't create a message or attach another Closed handler, so a second handler can't pile up.

In the upload failure path, the current challenge is put back on the offline list through AddCompletedChallengeOffline so a later UploadOfflineChallengeCompletions retries it. When the upload was itself an offline one, mWasOfflineUpload is set, and the entry it was sent from is probably still on the list. Without a removal, each failure probably adds another copy. I'll retire that attempted entry with RemoveCompletedOfflineChallengeAtIndex. The index is the CROSSROADSRETURNVALUE_OK value cast to uint, which presumably is zero, the head, where the upload took its entry from. I still need to confirm that the offline upload really pulls from index zero, and that the re-add appends at the tail rather than inserting at the head. If it inserted at the head, this would remove the fresh copy instead of the old one.

On success, the code scans mCurrentChallenges for Guids that the database marks completed and collects them for removal after the scan. mCurrentChallenges can probably be null at this point, and then the foreach throws. I'll wrap the scan in a null check. With a null list, toRemove stays empty and the removal loop does nothing.

Tests should cover these cases. A corrupt save should make the load return false and leave the queue as it was. A save with three recent Guids should come back with the oldest at the head, and a save-then-load round trip should keep the order. An unknown Guid should still be dropped. The badge rebuild should put the oldest kept badge at the head when badges has more entries than the cap. A failed offline upload should leave exactly one copy of the Guid on the offline list. A successful upload with mCurrentChallenges set to null should not throw.